Copying a calculation to another technology is unreliable. The new calculation ends up without the source's price tiers and with the wrong lot size. Saving it again afterwards can create a second calculation row. A calculation built without a technology throws a null reference. If the background copy fails, the error is thrown on a thread-pool thread: the user is never told, or the application crashes. A copy should carry the source's tiers and the target technology's lot size, and saving twice must not duplicate the row. Copy errors must reach the caller like any other save error.

Both constructors that take a technology use it without checking it. The first reads tech.BasisArtikel.Zeichnungsnummer and tech.Losgröße straight away. The second tests tech.Losgröße before copying it. A null technology therefore throws before the collection or the calculation schema is set up. The Save documentation already says a calculation without a technology is never written, so building one in memory is a legitimate case. I wrap the bezeichnung and losgröße assignments in a null check in the first constructor and add tech != null to the condition in the second. The rest of construction runs unchanged.

The copy routine builds a new calculation, copies several header fields, creates an empty KalkulationCollection for it and assigns aktTech. It then calls kalk.KalCollCopy(aktKalkulation). Judging by the call shape, KalCollCopy probably copies the receiver's tiers into the argument. If so, that call pushes the new, empty collection onto the source instead of filling the copy. I still need to confirm this against the method body. Reversing the call to aktKalkulation.KalCollCopy(kalk) gives the intended direction. The lot size was never copied at all. I take it from the target technology when it has one, since a copy belongs to its new technology. Otherwise I fall back to the source's value, which also covers a null tech.

After saving, the copy routine sets kalk.isnew back to true. Save branches on isnew alone, so a later Save of that object calls InsertValues_ID again and writes a second header row. Changing the copy routine to leave isnew false might break callers that rely on the flag, for example UI that treats a fresh copy as new. I make the check in Save stricter instead: insert only when isnew is set and DatensatzToolkit.IsValidID(kalkID) is false. Otherwise the update path runs. I need to confirm that IsValidID rejects the default kalkID of an unsaved calculation, or genuinely new calculations would stop being inserted. I also update the doc comment on Save to describe the new rule.

The threaded copy catches exceptions in the worker and does throw ex. That rethrows on a thread-pool thread, where the caller's own catch cannot see it and the process may go down. I store the exception in a volatile field instead. The field is cleared before each run, and after the progress dialog returns and the collection is reloaded, the calling thread throws an ApplicationException with the original message. That matches how Save reports failures. The existing finally block in the worker still runs, so the dialog can still close. Marshalling the exception through the dialog itself would depend on TimeProgressDialog internals I would rather not touch.

Edge cases include a technology that exists but has a null Losgröße, which falls back to the source value. Another is a copy whose source has no tiers, where KalCollCopy should do nothing harmful. A second run after a failed one must not report the old error, which the reset handles. Save's own transaction handling and rollback stay as they are, and no other file needs changes.

Tests should cover several cases. Constructing with a null technology must not throw and must leave bezeichnung empty. A copy to a technology with a lot size must carry that lot size and the source's tiers, while the source's tiers stay unchanged. Calling Save twice on a fresh copy must leave exactly one header row with the same kalkID. An exception forced inside the worker must surface from the copy call as an ApplicationException with the same message.